The parameters of BucketArray use a single letter, e, for both the bucket count in the constructor and the element index in the indexer and EnsureBucketCreatedForIndex. This makes the API hard to read and easy to misuse. Each parameter should have a name that says what it means.

The constructor of BucketArray takes e and allocates that many outer buckets. The indexer and EnsureBucketCreatedForIndex also take an e, but there it is a flat element index. They shift it right by 10 to pick the bucket and mask it with 1023 to get the slot inside a 1024-element bucket. The same letter stands for two unrelated quantities, so the intent is hidden. I rename the constructor parameter to bucketCount and the other two to index. That matches the existing comment about using the high bits to pick the bucket, and it matches the method name EnsureBucketCreatedForIndex.

The lazy ??= allocation in the indexer stays as it is. So does the Interlocked.CompareExchange in EnsureBucketCreatedForIndex, so behaviour does not change. Callers that pass arguments by position are unaffected. Any caller that uses a named argument e: would break, so I need to search the project for those. No new test is needed. Existing tests of indexing and bucket creation should still pass unchanged.